On the Electrical location screen, only the AutoCAD tab works. The first time the screen opens it lands on the EPLAN EEC-One tab, and that only produces an error naming IElectricalGeneratorEplanP8EecOne, because no generator exists for it. The SEE Electrical and EPLAN Cogineer/eBuild tabs have the same gap, and the Cogineer configuration text is not supported. Every drawing-tool tab should open on the user's last choice without errors. Generate should then produce real output: an Excel workbook of the electrical structure for EEC-One and SEE Electrical, and the configurator's xml file for Cogineer.

Today the client tests only cover the AutoCAD tab. TheElectricalLocationScreenOpensOnTheAutoCadTab opens the screen once with no saved tab. It accepts that the last message mentions IElectricalGeneratorEplanP8EecOne, which is the screen failing to resolve a generator for the default EEC-One tab. It then reopens with "AutoCAD" saved under SelectedElectricalLocationTab. On the business side, BuildConfigurationText throws NotSupportedException. So neither EEC-One, SEE Electrical nor Cogineer has anything behind its tab or its Generate button.

The cause is missing implementations, not a bug in the screen. I want one client generator for EEC-One and SEE Electrical, since both produce the same kind of output: the electrical structure of the tool's locations in the active project, written as one workbook. It gets a row per placed typical, with the template typical first. The columns are the location levels, page number, template type, typical name and position, then one column per variable. Two separate classes would duplicate the table building, so one class implements both interfaces and takes the tool name and its location list. For Cogineer, a small generator writes one xml file per typical group, named after the group. It asks the configuration provider for the text, so BuildConfigurationText needs a real body: serialize a Configuration with the group as its typical attribute, each typical's instances among the selections (or all of them with includeAll), and each instance's variables. Typicals left without instances are dropped.

In the tests, every tab now repeats the same setup: a location "Hall" bound to the tool's PluginModuleSetting, the saved tab, and the Electrical and Level2 module grants the detail views need. I pull that into an OnElectricalTab helper that hands over the ElectricalLocationUC. A Generate helper registers the form handler, fills the form, accepts it, and closes message boxes around the button click. PlaceMotor builds page 01 with a template typical of a given group and a MOTOR typical whose TAG variable defaults to M1. The old opening test becomes a theory over all four tool names and asserts that nothing follows the first message. The AutoCAD test keeps its assertions but uses the helpers. The old explicit ModulePermissions.Clear() goes away with this, so I still need to confirm the grants do not leak into other tests.

There are edge cases to pin down. The EEC-One and SEE Electrical form should refuse an empty output folder with "[Input_RequiredField]" before the path is filled in. After writing, opening the file in the shell fails in the test environment, so "Access denied" follows "[Info_Finished_Generated_Files]". The workbook is expected as "P1 - " plus the tool name. In its third row, columns 7, 9 and 12 should read "01", "MOTOR" and "M1": row two is the template typical's row, and the first variable column comes after the eleven fixed ones. Tool names containing a slash need care wherever they become a sheet or file name.

For Cogineer, the form's second radio group picks the mode. Silent generation checks the user's EPLAN settings first, so with none configured I expect "[Warning_EplanInstallationLocationIsEmpty]". Switching to the xml-file mode then writes "Conveyor.xml". Its root should carry typical="Conveyor", and a ConfigurationVariable named TAG should hold M1. The message list should end with "Cannot find the specified file" from the failed shell open.

Beyond these, the new generators must be registered so the screen can resolve them. The EplanCogineer serialization classes need the namespace import in the provider.